The world city's grid window, opened from a city tile's menu, does not have its garrison count covered, and the test data never sets how many garrison places a grid has. With no limit set, an empty grid belonging to the lord's own guild shows as full. The test should confirm that the garrison count is visible and reads as none taken out of a positive number of places.

The test opens a world city's tile menu, presses btnWorldCityView, waits for GUIWndWorldGridInfo and checks only txtArmyNum against WORLD_CITY_ARMY. The window also counts garrison places in txtGarrisonNum. That count probably comes from the General table's garrison limit, and the data maker never adds one, so the limit is zero and an empty grid looks full. The fix therefore belongs in two places. In the data maker, I add a General row setting the garrison limit with General.AddGarrisonLimit, using a private constant of 3 next to the visit and gold mine limits, and I mention grid garrison places in the file's header comment. In the test, I check the window right after the army count.

In the test I don't want to pin the exact 3, because that constant is private to the data maker. I split txtGarrisonNum.text on '/' and assert three things: the label is active in the hierarchy, the taken part is "0", and the limit parses to at least 1. A zero limit, which is today's state, fails that check. A missing label or a shown "full" grid fails too. I also update the comment above the test to say the grid stands with its garrison places free. I then close the window as before, and the gold mine steps that follow are unchanged.